The snap-in's handlers for finished operations refer to the success value of SDOperationStatus by two different names, OperationComplete in some places and OperationCompleted in others. These probably no longer match the enumeration. All completion checks should use the current name, so the snap-in builds and finished operations still update icons and busy state.

This file checks `operation.OperationStatus == SDOperationStatus.OperationComplete` in two places. In one, the node gets its normal image back through `GetImageIndex`. In the other, `SetBusy(false)` is called and the completion work follows, with special handling when the operation is not a `DiskCreateOperation`. Other handlers test the same state as `OperationCompleted`. The status enumeration probably now exposes this state as `OperationDone`, so both spellings have to move to that name. I am not adding an alias in the enum. An alias would leave two names for one state and keep the inconsistency.

Only the name of the success value changes. Each branch keeps its logic, and the `OperationFailed` branches and the combined done-or-failed checks in the snapshot handlers must still work the same way. The same build break also needs the `SDManagedInterfaces.` qualifier dropped in a few places, and the initiator-type value `e_InitiatorType_FC` changes to `eInitiatorType_FCP`. I still need to search for any leftover references to the old names. A test should run an operation to success and check that the node image is restored and busy is cleared, then run a failing operation and check that it still takes the failed path.